In the type resolver, the local variable that holds the namespace-qualified type name is called `name2`. The name does not say what it holds, so readers of the log and return paths have to work it out each time. Please give it a descriptive name so the code reads clearly. Behaviour, log output and the values passed to `TypeInformationImpl` must not change.

The method logs the request and looks up the assembly by `assemblyName`. It then builds `name2`: the bare `name` when `@namespace` is null or empty, otherwise "namespace.name". That string is used in several places. It goes to `assembly.GetType`, it fills the "Type found" and "Type NOT found" verbose logs, and it is the type name in both unavailable results, `RefInCode` when the assembly exists but the type is missing and `AssemblyRef` when the assembly itself is missing. Because `name2` sits right next to the `name` parameter, it reads like a second, unrelated name rather than the qualified form of the first one.

I'll rename it to `fullName`, which says what the value is, and update every use within the method. The value is still computed from the same `string.IsNullOrEmpty` check and `string.Format` call, so lookups, log text and returned objects stay the same. No other file needs to change, because the variable is local. Tests don't need new cases. The existing behaviour still needs coverage for three things: an empty namespace yielding the bare name, a found type, and each unavailable reason carrying the qualified name.